When a user types text such as "Tom & Jerry" into a grid cell, the value is not saved to the project as that literal text. Markup characters have to round-trip exactly so the stored XML stays valid and shows what was typed. Separately, moving several selected rows up or down does not follow the rows' actual order.

When the grid items are serialized, each cell's Value goes out through WriteRaw. A typed "&" is therefore written unescaped, which produces malformed XML or wrong text. The load side reads values with InnerXml, and default values in the parser are read the same way, so Value currently holds markup and not plain text. I'm switching the writer to WriteString and both readers to InnerText, so Value always holds plain text and XmlWriter does the escaping. Leaving WriteRaw in place and escaping by hand before storing would spread the encoding across every caller. Existing default values that contain entities now decode to plain text, which I believe is the intended behaviour.

In the move routine, orderedList is computed and never used, and it sorts by id rather than position. I'll reassign idList, sorted by GetEntity(id).Order, descending when moving down, so adjacent items don't overtake each other. The test types "Tom & Jerry" into a cell and checks that InnerText of configurator/users/item/name equals it.